The end-turn checks, where the turn passes to the CPU and back to the player, currently run at the tail of the artillery test. So they depend on that scenario's leftover state, and a failure in either hides the other. Each behaviour should be verified on its own, from a fresh deck mission.

Today one test method plays the artillery scenario. It waits up to 600 frames for the enemy's hp to fall below hpMax - 4, asserts the artillery damage, and checks that the artillery sits at tile (3, 4). The same method then clicks the HUD's EndTurn button and runs the player loop for 60 frames to watch the turn go to the CPU and come back. The end-turn part inherits a damaged enemy and an already-moved artillery. If the artillery assertions fail, the turn-passing behaviour is never checked at all.

I close the artillery test after its tile assertion. I open a new Fact that brings up its own server with StartTests.StartServer, goes to the menu, reads the user id from IUserModel, and starts "practice_deck_1" through Start. That gives a clean match where units can still move, which is what the comment's confirmation step expects. The user id is probably needed afterwards to check that the turn comes back to this player. The test should pin down that ending the turn hands control to the CPU and then returns it to the player.